Calls through our managed declaration of the COM item interface land on the wrong native method from FetchIds onward. The native vtable has one more method between FetchDetails and FetchIds than our interface declares, so every later slot is shifted by one. The declaration should line up with the native layout so FetchIds and the methods after it reach the right code.

The managed interface lists FetchDetails and then FetchIds directly. COM interop assigns vtable slots by declaration order, so if the native interface puts a method between those two, our FetchIds call actually runs that other method. Every later member is off by one as well, which can mean wrong behavior or a crash depending on the argument shapes. I won't rename or reorder the existing members. The fix is to declare the missing method in its proper position. Nothing needs to call it, so its only job is to take up the slot, and the doc comment should say so. Its signature mirrors FetchDetails with an extra bool marshaled as UnmanagedType.Bool, a blobUpdate flag. Like FetchDetails, the items array carries no SizeParamIndex, while records and errors are sized by count through SizeParamIndex=0. That keeps the slot's native signature plausible even though no caller depends on it.

Adding an interface member breaks every implementer. The fake server used in tests has to implement it too, and throwing NotSupportedException is enough because nothing invokes it. I should still check for any other implementers in the project. The fake is managed and its calls never go through the vtable, so it can't catch slot order. A useful test would assert the member order of the interface by reflection: FetchDetails, then the new slot, then FetchIds. That pins the layout against future edits.